Four text-lookup classes in CyteVan each carry their own copy of the same code to lazily read an embedded JSON resource of keyed strings. Consolidate this so the resource-reading logic lives in one place, keeping every lookup's behaviour and resource name unchanged.

Right now the Format method here checks whether keyed is null. If it is, it opens the manifest resource stream "CyteVan.UiText.json" from the executing assembly and deserializes it with System.Text.Json into a Dictionary of strings. The Get methods in the classes backed by WT.json, Localization.json and Texts.json repeat that block word for word, with only the resource name changed. I'll move the stream-and-deserialize step into a single internal static Load(string resource) method on Texts, because that class already owns the same pattern. Each caller then becomes a one-line keyed ??= Texts.Load(...).

Semantics stay the same: loading is lazy, happens once per class, and still uses the null-forgiving operators, so a missing resource fails the same way it did before. Since this file no longer uses System.Reflection or System.Text.Json, I can drop those usings. Texts itself still needs both. A test should confirm that Format returns the UiText value for a known key and still applies CurrentCulture formatting when args are passed.